The Notenblatt tests cannot simulate the mouse just hovering over the sheet: the test mouse helper always sends a click after the move. That leaves Hilfe → Info untested, since it should show the line, the x/y position and the entry under the pointer without anything being clicked. The Notenblatt check is also untested. It should mark measures that do not fill the time signature, but not an upbeat or an open 1/1 line, and it should clear the marks when switched off. Both behaviours need tests so regressions are caught.

The `Maus` helper in the Notenblatt tests invokes the protected `OnMouseMove`, `OnMouseClick` and `OnMouseDoubleClick` handlers through reflection. It always fires `OnMouseClick`, and it adds the double-click only when `klicks = 2`. There is therefore no way to move the mouse without clicking. With Hilfe → Info switched on, a click would probably also act on the sheet and change what is under the pointer. So I can't check `lblinfo` for a pure hover.

The smallest fix uses the `klicks` parameter the helper already has. I will fire the click only when `klicks > 0`, so `klicks:=0` means "move only". I prefer this to a separate hover helper: it keeps one entry point, and callers passing 1 or 2 behave exactly as before.

The Info test places an eighth-value note (9, 8) in voice 2 at x 200 on line 1 and redraws the sheet. It hovers at x 202, slightly beside the note's anchor, to check that the lookup tolerates that offset. It then expects the full label text: line, x, y and "Wert 8   a'   Stimme 2". Info is a toggled menu item, so I switch it off again in a Finally block. Otherwise a failing assertion would leave the form in Info mode for later tests.

For the Notenblatt check I want one line of measures covering the cases that matter. The first measure is a lone note and should count as an upbeat, so it gets no mark. A full measure gets no mark. A short measure holding a note and a rest gets marked on both entries, because the whole measure carries the error colour, not just one item. On line 2 I set `Taktart(2) = 11` for an open 1/1 line, which must not be marked even though its content is short. I compare the five `NotenBildFehler(...) <> ""` results as one array, so a failure shows every case at once. Then I switch the check off and assert the short measure's mark is cleared, because the marks should not linger.

The other test files in this round cover language and settings behaviour. That includes writing `Pfad & ZitherEinstellungenAlt` on close without modifying the global itself. None of it touches this helper, but any other callers of `Maus` still need a look to confirm they pass 1 or 2 and not 0.